The Greed buff decides whether to award battle money by comparing the owning unit's player id against a bare 0. That hard-coded literal hides the intent, "only the main player earns money", and can drift if the main player's id is ever defined elsewhere. The check should use the project's shared definition of the main player.

In BuffGreed.OnAttackOn, when the unit is non-null and valid, its playerId equals 0, and a random roll from 0 to 100 falls under prob, the buff adds money to VSBattle.loot.moneyBattleGet and formats an "ItemMoney" message. The literal 0 is a magic number standing for "the main player". It does not say that, and it would silently break if that id were defined differently. The fix is to compare against the named constant Const.PLAYERID_MAIN_PLAYER, which I believe already exists in Const, rather than adding another literal or a local helper.

Behaviour should stay the same as long as that constant equals 0, which I still need to confirm. It would be worth searching for other buffs that compare playerId to 0, though this change touches only this one. A test should check that a main-player unit can gain money and that units of other players never do.